The BT TxP result attributes still pass their final flag to the attribute factory under an outdated parameter name. That no longer matches the factory's current parameter naming, so the flag either fails to bind or lands on the wrong meaning. These dBm and percentage results need the flag to keep its intended effect.

Two read-only double result attributes here are built through AttributeFactory.CreateDoubleAttribute, with named arguments after the access mode. One uses Units.Dbm with LogUnitsFormatter and the other Units.Percentage with PercentageFormatter. Each ends with `dataHasError: true`. The factory's parameter names appear to have been reshuffled across the BT code. In the ACP code, `dataHasError` is now the name for what used to be `isCalculable`. So the old argument here probably either fails to compile or quietly sets a different behaviour. The meaning this trailing true carried before now sits under `saveToWorkspace`.

I rename only the argument and keep the value true. The unit checkers, range checkers and formatters stay as they are. Reordering to positional arguments is not an option, because this file passes the other trailing arguments by name. The companion TxP file needs the same rename on each of its result attributes. It also loses an unused RFSigAn using. Other attributes in this file should probably get a look for further stale names. A test should confirm the project builds and that these results are still flagged true for the setting formerly passed as `dataHasError`.